If an asset download fails, a coroutine waiting on WaitForLoadAsync for that asset never finishes. A failed download is never marked as loaded, so callers hang indefinitely. The wait should also end when that specific asset's download fails, so callers can continue.

Today WaitForLoadAsync starts the load through LoadAsync, optionally raises its priority with SetHighPriority, and then yields every frame until IsLoaded(name) returns true. A failed download probably is not cached, so IsLoaded stays false and the loop never exits. The class already raises an AssetDownloadFailed event that carries the asset name. I can subscribe a local handler to that event before calling LoadAsync, set a flag when the reported name matches, and have the loop stop on either condition. Subscribing before LoadAsync matters, because a failure raised synchronously inside LoadAsync would otherwise be missed.

Checking the name keeps failures of other assets from ending this wait. The handler is removed after the loop. If the coroutine is stopped before the loop ends, the handler is never removed; that still needs a look. A test should check that a failure for the awaited name ends the wait, that a failure for a different name does not, and that a successful load still ends it.